The invoice reference-collection step in the import controller no longer matches the rest of the import service, which now uses the current invoice entity property names and lookup-strategy values (FULL_NAME instead of FIRST_MATCH_NAME, for example). The step should gather the same reference names as before under the current model, so customers, items, classes, tax codes, sales reps, ship methods, units of measure and sites still resolve. The parallel reference loading also must not fail when a pooled worker thread is reused, and it should fetch each entity type's complete list.

Right now this method builds a dictionary of distinct reference names from the invoice entities, keyed by EntityType. Entity types it cannot narrow by name go into entitiesAddList. It reads properties like CustomerName, Class2, ItemName, LineItemTaxCode, LineSalesRepName, TaxName, ShipMethod, LineUnitOfMeasure and Site. It branches on LookUpStrategy.FIRST_MATCH_NAME for customers, items and tax codes. The neighbouring builders for credit card charges, estimates and vendor credits are moving to short property names such as Customer, Item, LineCustomer and Payee, and to strategy values such as FULL_NAME and NONE. This method has to follow, or it references members and enum values that no longer match the model.

The mapping is mostly one-to-one. CustomerName becomes Customer, ItemName becomes Item, LineItemTaxCode becomes SalesTaxCode, LineSalesRepName becomes SalesRep, ShipMethod becomes ShippingMethod, LineUnitOfMeasure becomes UnitOfMeasure, and Site becomes InventorySite. The tax-code lookup reads ItemSalesTax in place of TaxName, and the second class column reads ClassName in place of Class2. These two pairs are the least obvious, so I want to double-check them against the invoice entity definition. FIRST_MATCH_NAME becomes FULL_NAME in all three strategy checks, which matches what the credit card and estimate builders now use for name-based customer and item lookup. For joining the two class lists I'll call BuilderUtils.AppendList(classRef1List, classRef2List), the same static helper the estimate builder uses, rather than the AppendList extension. That keeps the builders consistent.

The filtering behaviour around the renames stays as it is. Distinct still keeps null, so the sales rep list is still non-empty whenever there is at least one invoice. Blank units of measure are still filtered out before deciding whether the UoM set is loaded. The inventory-site list and the item-sites list still come from one column, now InventorySite. The item-site load stays gated on the qbXML version. The tax code branch still accepts only the single name-based strategy, unlike customers and items, which also accept EXACT_NAME.

The parallel loop has two issues. Each worker assigns Thread.CurrentThread.Name, but Parallel.ForEach runs on pool threads that get reused across iterations. On the runtime this service probably targets, a thread's name can be set only once, so a second assignment on a reused thread can throw. I'll assign the name only when it is still null. The cost is that a reused thread keeps the first entity type it was named for, so log names may not match the current entity type. I accept that in exchange for not failing the load. Second, workers call AddRange on the shared job.ModifiedPRIVERIOFiles list concurrently, which is not a thread-safe operation on a List. I'll replace that call with PaginateAndFetchAll(job, entityType), which probably fetches each entity type's full list page by page instead of relying on a single AddRef response.

Dropping the AddRange means this method no longer fills job.ModifiedPRIVERIOFiles from the parallel loads. I need to check whether PaginateAndFetchAll records its results somewhere the later code reads, and whether anything after the loop still expects entries in that list. The comment above the call still describes AddRef appending to that list, and the tax-code comment still names FIRST_MATCH_NAME, so both need another look. Other import types may still reference the old properties or enum members and probably need the same treatment.

Tests should check the following for representative invoices:
- With FULL_NAME, the Customer and Item keys hold the distinct Customer and Item values.
- With any other strategy, those types land in entitiesAddList instead.
- The Class entry is Class and ClassName deduplicated separately and then appended.
- SalesTaxCode is collected by ItemSalesTax only under FULL_NAME.
- UoM is skipped when every UnitOfMeasure is blank.
- Running the parallel step with more entity types than pool threads completes without a naming exception.